The second-step decoding code in the Whisper speech recognition path pulls sixteen KV cache tensors out of the first decoder and feeds them into the second one. Right now they are held in locals called output, output2 through output16. Nothing in the names says which layer a tensor belongs to, whether it is a key or a value, or whether it is decoder self-attention or encoder cross-attention. That makes the wiring hard to review and easy to get wrong. Please make these variables self-describing so a mismatch would be obvious at a glance. Behaviour must not change.

The method reads the present KV cache tensors from _decoder1 with PeekOutput and casts each to Tensor<float>. There are four layers, numbered 0 to 3. Each layer has a key and a value, for both the decoder self-attention cache and the encoder cross-attention cache, which makes sixteen tensors. The code then passes them to _decoder2 through SetInput under the matching past_key_values names, after setting input_ids from _lastTokenTensor, and calls Schedule. The data flow is correct, but the locals are named output, output2, … output16. The only way to know what output11 holds is to scroll up and read its string.

The risk is in the second half, where each local goes to a past_key_values slot. A transposed pair, such as key and value for one layer, or layer 1 wired into layer 2, would still compile. It would also probably run, because the shapes are likely identical across layers. It would just produce degraded transcriptions. With generic names, a reviewer has no local cue that a line is wrong.

I'll rename each local after what it holds: presentDecoderKey0, presentDecoderValue0, through presentEncoderValue3. The name mirrors the "present.N.decoder|encoder.key|value" string it is read from. Every SetInput line then carries two matching descriptors, the past_key_values string and the variable name, so a mismatch stands out when reading.

The code suggests a more ambitious fix: loop over the layer index and the key/value and decoder/encoder variants, build the names with string formatting, and drop the locals entirely. That would be shorter and would make a mismatch impossible by construction. I'm holding back on purpose. The task is readability with zero behaviour change. The explicit form also matches the existing comments, which explain the self-attention versus cross-attention split. And a loop would hard-code the layer count in another place that I'd then need to verify against the model. A pure rename keeps the review trivial. The loop can come later if the layer count ever becomes configurable.

Edge cases are minimal because nothing executes differently. The as Tensor<float> casts stay, so a null from a missing or differently typed output still flows into SetInput exactly as before. I'm not adding null checks, since that would be a behavioural change outside this scope. The order of the PeekOutput calls and the order of the SetInput calls both stay the same. The comments about the four layers and the unchanged cross tensors stay where they are.

Nothing else should need to change. These are method locals, so no other code can reference them. I should still search the rest of the method for any later use of output through output16 before finishing. If a later use existed, compilation would flag it anyway. As a check, the existing transcription output for a fixed audio sample should be identical before and after the rename. Any regression test here should pin that down, ideally together with the mapping of each present.N tensor to its past_key_values.N slot.